Every data-access method builds its stored-procedure parameter list the same way: it converts each detail object into parameters and then bulk-appends them. The conversion never sees what the list already holds. Callers that combine two details, such as a parking record plus the operator, repeat this pattern in many places. I want one consistent way to add a detail object's parameters into an existing list.

Right now methods like nUpdateParking, nDeleteParking and nAutoCreateParking create a List of SqlParameter. They add any scalar values through DbHelper.Param. For each detail object they call DbHelper.DetailParams and pass the result to AddRange. Because DetailParams only returns a fresh sequence, it cannot react to parameters that are already in the list. That probably matters when a domain detail and OperatorDetail expose a property with the same name. It also matters in the report method that loops over many RptTemplateDetailDetail items of the same type. I would rather give DbHelper a method, AddDetail(ps, detail), that writes straight into the caller's list. Any future rule about names already present, or about a null detail, can then live in one place instead of in every call site. Adding a check beside each AddRange is the other option the code suggests, but that would scatter the same logic across dozens of methods.

The order of calls has to stay exactly as it is, so the parameter order sent to each procedure does not change. That includes the spots where scalars come before or after a detail. Every caller in the business-rules and data-access classes needs the same swap, including the files I'm not touching here. A test should confirm that nUpdateParking produces the same parameter names and values, in the same order, as the old path.